A style's child collection is tied to the document owner instead of to the style that holds it. Styles nested under another style therefore cannot tell which style they belong to, and inline styles with no owner have no usable collection at all. Child collections should belong to their containing style, so the parent chain is right at every level. Font creation from a string and from separate parts should keep working as before.

Today the Children getter lazily builds its StyleCollection from _owner. Every nested collection points at the same owner, not at the style that contains it. For an inline style without an owner, _owner is probably null, so the collection has nothing to hang on to. I want to build the collection from this instead. That way the collection knows its parent style and can probably reach the owner through it when it has to. The StyleCollection constructor has to change to take a Style, and any other place that builds one needs a look. The internal Style(IStyleOwner) constructor registers itself in _owner.Style.Children and then sets Parent and AmbientParent itself. If Add starts wiring up the parent as the collection's owner, the constructor would do that work twice. So I'll give the collection an internal append that only inserts the item, and call it from there.

While I'm at it, the two overloads of EmbeddedFontCollection.BuildFont do different jobs. One parses a font string, the other builds a font from name, size, style and unit. I'm splitting them into ParseFont and CreateFont so call sites say what they do. Nothing about how fonts are built should change. The comment noting that an inline style without an owner fails at CreateFont still applies; I'm not trying to fix that here.

Tests should pin down three things. A style added to a nested style's Children gets that style as Parent. A style made through the owner constructor appears exactly once in the owner style's children, with Parent and AmbientParent set to it. Setting a font by string still gives the same font.